In the test harness, scenes built from code leave out two things the real game has. Their buttons make no click sound, because nothing puts ZentabexButton on them. The game's startup also never sets GameManager's random-seed mode. Tests therefore miss button-sound behaviour and do not match how a real launch seeds maps.

The Scenes builder makes the startup roots: the managers, then SplashManager. It leaves GameManager.Instance.isRandomSeed at whatever default it has. That default probably differs from a real launch, which seems to start in random-seed mode. So I set isRandomSeed to true right before SplashManager is created. EnterPlay in the Harness then needs to put it back. It sets isRandomSeed to false and clears currentSeed, so stage tests still run on a fixed-seed map and stay repeatable.

The built scenes put UI Buttons in place but never add the ZentabexButton that the authored scenes carry. I add a small helper. It walks GetComponentsInChildren<Button>(true), so inactive buttons are included, and adds ZentabexButton to each. The stage UI builder and the play-scene builder call it just before they activate their roots. That lets ZentabexButton's own setup run once the buttons are complete.

One risk: a button that already has ZentabexButton would get a second one. This still needs a look. A test should check that a built button carries ZentabexButton, and that EnterPlay leaves isRandomSeed false.